When a cashier uses the price search to pick a lot that is already in the check, the check should not get a second line for it. The existing line should take the quantity entered instead. Also, closing the related-products offer shown after a line is added should simply leave that line in place, not break the operation.

Today FindByRetailCost opens the dialog and, if it was not cancelled and has a current item, always calls AddStock with Ordered or 1 and confirms. The dialog already reports a lot that is in the check with that line's quantity in Ordered. So choosing such a lot adds a duplicate line instead of setting the quantity. I'll look up a non-bonus line whose Stock.Id matches the item and call TryUpdateQuantity on it. Only when no line exists do I fall back to AddStock. I skip bonus lines so a gift line never absorbs the cashier's quantity.

The second issue: when ShowRelatedProducts is on, confirming a line opens RelatedProducts. If that dialog is closed, ExecuteAsync throws OperationCanceledException, which escapes the add. I'll catch it so closing counts as "no thanks" and the line stays. I'll make the existing test turn ShowRelatedProducts on and answer the related dialog by closing it. It will then re-add the same stock with quantity 2 and check that the check still holds the single original line, now with Quantity 2.